When the column setting for the rest menu (FewColInRestMenu) is 0, building the button panel crashes. The comment even says DivRem throws in that case. A setting of 0 should instead mean the buttons never wrap, so they all sit on one row.

While laying out the rest-menu buttons, each button advances nX by its width plus a 3 pixel gap. Then Math.DivRem on (j + 1) and FewColInRestMenu produces a remainder, and a remainder of zero starts a new row. When FewColInRestMenu is 0, DivRem divides by zero and throws, so the whole menu build fails on what looks like a harmless configuration value. Rejecting 0 or clamping it to 1 are possible fixes. Clamping to 1 would put every button on its own row, which is almost certainly not what someone who writes 0 expects.

I'll read 0 as "no wrap". rem starts at -1, and DivRem runs only when FewColInRestMenu > 0. With 0, rem stays -1, the wrap branch never runs, and every button stays on one row. The guard also covers negative values, which would otherwise feed a negative divisor into DivRem, so I treat them the same as 0. I'll update the comment to describe this. A test should build the menu with 0 and confirm that nothing throws and that no row wraps. It should also confirm that 4 still wraps after every 4th button.